Each time one of the MySQL API business objects is serialized with ToXml and the state left out, it builds a fresh XmlSerializer. Repeated calls keep growing memory and waste time. The wanted outcome is that repeated stateless serialization stays cheap and bounded, with XML output unchanged.

Right now, when includeState is false, ToXml builds an XmlAttributeOverrides set that hides fields such as gxTpr_Appprmupduser_N. It then constructs a new XmlSerializer from that set on every call. The .NET runtime only caches serializers made with the simple constructors. The overrides constructor generates a new temporary assembly each time, and those assemblies are never unloaded, so memory probably grows with every call. The includeState branch uses the default mapping, and I leave it alone.

I'll add a synchronized static Hashtable keyed by a Tuple of GetType() and sNameSpace. On a hit I reuse the stored serializer. On a miss I build one and store it. The overrides for a given type are built the same way every time, so type plus namespace is enough as the key. Keying on GetType() keeps any subclasses apart. A null sNameSpace is fine inside the tuple. If two threads miss at the same time, both build a serializer and the last write wins, which costs one extra build but nothing more. I'll still build the overrides object before the lookup, which is wasted work on a hit but keeps the change small. I need to check that System.Collections and System are in scope for Hashtable and Tuple. The sibling business objects need the same treatment. A test should check that repeated stateless calls produce identical XML, that the same serializer instance is reused, and that different namespaces get separate entries.